Several test classes each carry their own copy of the code that writes a Lua script to a temporary package folder, runs it through SparkLua.Run and evaluates Lua expressions afterwards. The copies have already drifted apart, for example in module naming and in whether completion is asserted. The wanted outcome is one shared way to run Lua scripts in tests, so the copies stop diverging.

The services tests' RunLua currently builds its own module name from a prefix and a GUID, writes the file with the SDK alias line prepended, adds the package path, runs it and asserts it completed. It also has a private Lua helper that does doString on "return " plus the expression. The table view tests duplicate almost the same code, plus a loop that pushes named globals before the script runs. The general Lua tests have a third variant that takes an explicit module name and an onRegister callback. I want the Lua tests class to own a single internal Run that generates the module name and accepts named globals. I also want an overload that asserts the script ran to its end, and an internal Lua evaluator.

Here, RunLua then only prepends "local SDK = Spark.External.SparkSDK\n" and calls Run through a static import. It keeps the finally block that clears SparkSDK callbacks such as onLogout and onPurchaseError, so state is still reset when the script fails. The local Lua helper goes away, and calls resolve to the shared one. The shared helper probably also redirects Application.persistentDataPath, which these tests did not do before and which needs a look. The tests should still fail when a script errors. The negative test in the Lua tests keeps using the out-completed form to check that progress never reaches 100.